This class's field defaults use Enums member names (CashBasis, DefaultFromSetup) that no longer match the AccountingBasis and DelinquencyFeeCostCenterOption names used elsewhere. The defaults should use the current member names so the class builds and behaves consistently with related code.

The class defaults mARBasis to Enums.AccountingBasis.CashBasis and mCostCenterOption to Enums.DelinquencyFeeCostCenterOption.DefaultFromSetup. Related code elsewhere is moving to shorter names, for example AccountingBasis.Accrual and ObjectStates.NoChange, Modified and New. These two defaults need the same treatment. The cash-basis default maps directly to AccountingBasis.Cash. The cost-center default should become UseCharge, which I take to be the member that now means "no override." I should check the enum's numeric values before relying on that, since the comment says the option stays at its default unless a ClientProcessOverrides row exists.

The doc comment following mCostCenterOption still says "Stays -1 and DefaultFromSetup." It needs rewording so it does not name a member mCostCenterOption no longer uses. Other references to CashBasis, AccrualBasis or DefaultFromSetup in this file or elsewhere also need a search. A test should check that a new instance, with no override row, reports a Cash basis and the UseCharge option.